When an FPX payment is saved, the buyer bank field records the ID of the FPX payment-type list entry rather than the bank the customer actually picked. The saved payment information should carry the customer's real buyer bank so the transaction record and later reconciliation are correct.

Right now `d.BuyerBankId` is filled by finding the "FPX" entry in `GlobalVariable.lPaymentType` and turning its `ListId` into a string. That is the payment-type ID, and it is the same value `d.PaymentTypeId` already gets two lines later. So every saved FPX payment records the same payment-type ID as its buyer bank, whichever bank the user chose. The `?? ""` does not help either. It comes after `.ToString()`, so if no "FPX" entry exists, the `FirstOrDefault()` result is null and the code throws before the fallback can apply.

The bank the user chose should already be on `AR_Request.fpx_buyerBankId`, the request that went to the FPX gateway, so I take the value from there. Then the saved record matches what was actually sent to the gateway. I still need to check that `fpx_buyerBankId` is always set before this code runs, and that its format (a bank code string) is what `API_PerformFPXPayment_Request` expects. A test should check that the saved `BuyerBankId` equals the bank the user selected, and that it differs from `PaymentTypeId`.